Chart and column layout settings stored as XML, such as Width, break when the machine that reads them uses a different decimal separator from the one that wrote them. The value then either fails to parse or is read as the wrong number. These numbers should round-trip the same way on any machine culture.

In this base data object, the deserializer reads the "Width" element with Convert.ToDecimal(n.Value), which uses the current thread culture. A value such as "12.5" can then throw, or be misread, on a machine whose decimal separator is a comma. The sibling chart classes have the same fault: several of their writers use Width.ToString() or Value.ToString() without a culture, so the text itself depends on the writer's culture. I am settling on the invariant culture for both reading and writing. Pinning the parse to the current culture instead would only keep each side tied to its own locale.

Here I pass CultureInfo.InvariantCulture to the Width parse and add the System.Globalization using. OrderIndex and Sort stay as Convert.ToInt32 for now, because integers carry no decimal separator. I still need to check whether this class writes Width with a plain ToString() somewhere, since the writer has to use the invariant culture too. Existing data saved under a comma culture will probably need some thought. A test should run the round trip under a culture such as de-DE and check that Width comes back unchanged.